In the two methods that open their own server connection when no Database is passed in, the flag deciding whether to disconnect afterwards is named `exec`. That name says nothing about connection ownership and misleads readers. It should clearly express "this method opened the connection and must close it."

Both methods, including BindViews, set a boolean to `db == null`, create a ServerConnection when needed, and call `conn.Disconnect()` in the finally block only when that flag is true. A caller-supplied Database stays connected. The flag is called `exec`, which suggests execution rather than ownership, so the finally block reads oddly. I'll rename it to `ownConnection` in both methods and update the comment in the first method that refers to it by name. A rename keeps behaviour identical. Restructuring with a using block or a helper would also touch disposal semantics, which I don't want to mix in here.

The existing comment notes that conn can still be null in the finally block if the ServerConnection constructor throws while the flag is true. This rename doesn't change that path, and it still needs a separate look. Nothing outside these methods refers to the local. Tests should confirm that a passed-in Database is left connected and that a self-opened connection is disconnected, exactly as before.